The build pads misbehave after a tower is built or sold while a pad's menu is closing. The build buttons from the earlier menu can stay switched on and show up on screen the next time the pad is clicked. The upgrade menu's range circle can also show the range of whichever tower is selected in the toolbar, not the tower actually on the pad. And pads that get destroyed, for example when a level is reloaded, may still be called when locked towers change.

Pad menus should show only their own buttons and the right attack range. Destroyed pads should no longer react to lock changes.

The hide coroutine in BuildingArea starts the hide animation and then waits `contexMenu.GuiAnimation.timeAnimation`. After that wait it reads `typeContextMenu` again to decide which buttons to switch off. If the player builds or sells during that wait, `typeContextMenu` has already changed, so the wrong branch runs. After a build, the tower buttons of the base menu never get `currentEnable = false`. When the pad is clicked again they are still live, which is why "[Tower Archer]" can appear on screen.

The fix is to remember the menu type at the moment hiding starts and use that value after the wait. I could instead stop the coroutine whenever a build or sale happens, or switch the buttons off before the wait. But that would cut the hide animation short or leave buttons half-animated, so I won't do that. Capturing the value keeps the timing and simply ties the cleanup to the menu that was really on screen. The stale comment about re-reading after the wait has to be rewritten to match.

In the upgrade view, the radius lookup indexes `towers` with `toolBar.nowActiveElement`. That is the toolbar selection, not the tower standing on the pad, so I'll use `indexNowTowerStay`. Separately, Start subscribes `GetInformFromSBI`, `loadLockedStateUpGrade` and `TestOnNewContent` to `OpenLockManeger.i.ChangeLockedTower`, and nothing unsubscribes them. Destroyed pads then stay on the event and would probably be called after a reload. I'll unsubscribe in OnDestroy, guarded by a null check because the manager may be torn down first.

Along with this, MouseClickEvent resets `indexPodWasPressed` to -1 at each new press. The tests should pin three things. A drag from a pad out to another point, followed by a drag from there back onto the pad, must not open the menu. After building on "Pad 2" and clicking it, "[Tower Archer]" must not be on screen. Selling must still remove the tower and refund the expected energy.